In the trial window, the local handler behind the "enter code" button is called LoginAdmin, yet all it does is close the window and open the registration window. The misleading name suggests an admin login and confuses readers. The handler should be named for what the button actually does.

Inside the trial dialog in MainWindow there are two small local functions. BuyNow closes the window and calls ShowBuyWindow. LoginAdmin closes the window and calls ShowRegisterWindow. LoginAdmin is passed to MkBtn for the button labelled L("TrialCode"). Nothing in it involves an administrator or a login, so the name misleads anyone reading or maintaining the dialog. I'm renaming it EnterCode so it matches the button label and sits alongside BuyNow. Behaviour stays exactly the same: the button still closes win and opens the register window.

Because the function is local to this method, the only other place that has to change is the single MkBtn call that references it. Nothing outside the method can see it. I'm leaving the label key, the button order and the close button alone. A UI test, if one exists, only needs to check that clicking the trial-code button still opens the register window. I don't expect any test to depend on the old name.